Confirming either of the two "add to blacklist" prompts in FriendsManager (the plain one and the "delete friend and move to blacklist" one) still sends a blacklist request for the player. Blacklisting from these prompts should be switched off for now, so that pressing the confirm button sends nothing. The prompts themselves, their wording and their cancel buttons should stay as they are.

Both prompt methods build a sure button and a cancel button and open a SystemMsg panel through SinglePanelMgr. The sure button's delegate calls RequestAddBlack(playerID), so confirming always sends the request. The cancel button has no delegate of its own, and the message text uses TextDef.G_6 plus the name in the first prompt and a formatted option_delete_friend_to_black_list string in the second. I want only the request to stop, not the dialogs.

I could remove the prompts or return early at the top of these methods. But that would change what the callers see, and the callers still need a look. Instead I keep the delegate assigned and make its body empty, so the button still exists and is still non-null. The panel then closes as it does for cancel, probably, which depends on how MessagePanel treats the delegate. RequestAddBlack itself stays, and I still need to check whether anything else calls it or whether it becomes unused. A test should confirm that clicking the sure button in either prompt sends no blacklist request, and that the button labels C_4 and D_4 and both message strings stay the same.